The plugin's startup and GUI code is cluttered with redundant explicit casts and delegate wrappers. Log messages are cast to object before being passed to the logger. Lambdas are wrapped in UnityAction casts when registering EasySettings and BoneAdjuster listeners. The offset window callback is wrapped in a new GUI.WindowFunction. None of this changes behaviour, but it makes the code harder to read and maintain. Please clean these spots up into idiomatic C#, relying on the compiler's implicit conversions, while keeping the logging, listener registration and window drawing exactly as they work today.

Right now the plugin's Awake-style setup logs "Now loading {modName}...", "Patching..." and "Patched!" through Log.LogInfo, with each string explicitly cast to object. The EasySettings OnInitialized and OnApplySettings listeners, and the BoneAdjuster.OnOffsetsChanged listener, get lambdas wrapped in (UnityAction)(...) casts. The OnGUI path calls GUI.Window with new GUI.WindowFunction(DrawOffsetWindow). These forms compile and run, but they are noise. The casts add nothing because C# already converts a string to object, a parameterless lambda to UnityAction, and a method group to GUI.WindowFunction.

The fix is to drop the casts and wrappers and let the compiler do those conversions. I considered adding a small helper for listener registration, but that adds abstraction for no gain. Plain lambdas and method groups are the natural form. Removing casts can sometimes change overload resolution. LogInfo takes an object, so passing a string binds the same way. AddListener on a UnityEvent with no type arguments takes a UnityAction, and a parameterless lambda converts to it without ambiguity. Before relying on that, I should check that OnInitialized, OnApplySettings and OnOffsetsChanged are really non-generic UnityEvents. If any were generic, the zero-argument lambda would fail to compile, so the existing casts are probably already proving they are non-generic. GUI.Window has several overloads, but for this argument list the method group DrawOffsetWindow has exactly one matching delegate type.

The lambda bodies stay the same. They still add the EasySettings header, toggle and key button, still call Config.Save, and still save offsets when Players is non-empty and send a ping when not in solo mode. Nothing else in the file needs to change. If a `using UnityEngine.Events;` exists only for UnityAction, it may become unused, and I should check whether anything else still needs it.

There is no logic to unit test. The check is that the project builds without new warnings and that behaviour in game is unchanged. The three log lines should appear, the EasySettings entries should register and save, the offset window should draw, and offset changes should still persist and trigger the CodeYapper ping in multiplayer.